In the point grid, the East and North columns are formatted with the elevation decimal setting, not the coordinate decimal setting. A user who sets, say, three decimals for coordinates and two for elevation still sees and edits eastings and northings at two decimals. This ignores their setting and can round away precision they care about. East and North should follow the coordinate decimal count from the document precision settings, and Elevation should keep using its own elevation decimal count. Displayed and edited values should continue to match in every column.

SetUnits configures the three coordinate columns of grdPoint: F_EAST, F_NORTH and F_ELEV. For each it sets DistanceUnits and DecDigits on both the EditControl and the RenderControl, cast to MIRITIA.Components.GridDistanceEditControl. Units come from DocumentSettings.Units.DistanceUnit for all three. DecDigits comes from DocumentSettings.Precision.ElevationDecs for all three, and that is the bug. The summary comment even describes this as intended ("All three coordinate columns use the elevation decimal count"), but the precision settings also expose CoordsDecs, which should clearly drive horizontal coordinates.

The fix is to source DecDigits for F_EAST and F_NORTH from Precision.CoordsDecs, cast to int as before. I have to do it on both the edit and render controls. Changing only one would make the edited value show a different number of decimals than the rendered one, which is exactly what the comment warns about. F_ELEV keeps ElevationDecs. The DistanceUnits assignments stay as they are.

I could factor the repeated casts into a small helper that takes a column name and a decimal count. That would shrink this method, but the task is a precision-source fix, and keeping the existing structure makes the change easy to review. The summary comment needs rewriting so it says east/north use the coordinate decimals and elevation its own. Otherwise the doc would contradict the code.

Edge cases: CoordsDecs is cast to int just as ElevationDecs is, so its underlying type probably behaves the same way. I should still confirm that its range is acceptable to DecDigits. Whether SetUnits is called again when the user changes precision settings is worth checking. If it is only called when the view is built, changing CoordsDecs won't refresh the grid until then. That behaviour is unchanged either way, though. I should also look for other places that format point east/north with ElevationDecs, such as reports or other grids, in case the same mix-up exists there. That is outside this method, though.

A test should set CoordsDecs and ElevationDecs to different values, call SetUnits, and assert the following. DecDigits on both the edit and render controls of F_EAST and F_NORTH equals CoordsDecs. F_ELEV's DecDigits equals ElevationDecs. All three columns' DistanceUnits equal the document distance unit. Using distinct values is essential, because with equal values the old behaviour would pass too.